The icon-switching test for interactions cheats today. It marks the crate as selected and fires the detector's catch event by hand, so it never checks that the player actually picks up a crate in front of it. It should prove that real detection selects the interaction and swaps the icon.

Right now the test builds a bare crate GameObject with UseEventInteraction and no collider. Then it calls crate.SetSelected(true) and invokes detector.OnInterectionCatch by hand before running a frame. That skips the InteractionDetector on the player from GameRig.Player, so a break in detection or selection would go unnoticed. The other test suites are moving the same way. Chests now use Hud.Tap("Interact"), and the raft dialog is reached by moving the player. I want this test to drive the real flow as well.

The detector probably needs something physical to hit. So I give the crate a BoxCollider and place it at (0,0,2), in front of the player at the origin. I drop the manual calls and assert that AbstractInteraction.CurrentSelected is the crate. After that, the existing checks on the sprite and the HUD button raycastTarget should still hold. I still need to confirm the detector selects the crate during setup without an extra frame.